XML validation against the embedded XSD schemas does not work reliably when loading objects from XML strings. The schema set built from the embedded ObjectDetail, ObjectAttribute and ObjectAttributeValueType resources is not the one actually used to validate the document. Invalid XML should be rejected and its schema violations logged as critical errors in the caller's task log, so that bad input never loads silently.

In both validation branches of this file, I build a list of embedded XSD resource names and call XsdLoader.LoadXmlSchemaSet with tXmlSchemaSet, the executing assembly and that list. Then I pass tXmlSchemaSet to tXDocument.Validate, whose handler adds a CriticalError task error for each violation. The call's return value is thrown away. The loader returns an XmlSchemaSet, and C# passes the reference by value. If the loader creates or replaces the set, the caller's variable keeps its old value, probably null or an empty set. The same pattern appears in the other object loaders, where lIsCheckXmlSchemaSet is even set to null just before the call. Validate then gets a null set and probably throws, or it gets a set with no schemas and checks nothing.

I could change the loader to take the set by ref, but the method already returns the populated set, so assigning the result back is the smallest fix. It also stays correct if the loader only fills the set it was given and returns that same instance. All call sites sharing this pattern need the same treatment, and I'll look for any others in the project.

A test should validate a malformed XML string with checking enabled and expect at least one critical error in the log. It should also validate a conforming string and expect no errors.